When I push sheet changes to the CRM through 远程数据更新, the records it builds come out wrong. A new row's field list has empty slots at the front and one at the end. On a changed row, the second field written overwrites the first, and the list ends in an empty slot. The preview can fail on the empty slots, and the server gets the wrong values. Every new or changed record should carry exactly the fields taken from its row, each once, in column order.

For each new row, the current code first sizes the record's fields to tbl.Columns.Count - 2, so it already has Count - 1 empty slots. It then appends in the column loop. When fields already exists, it sets mi to fields.Length, grows the array to mi + 1 elements with ReDim Preserve fields(mi), and writes at mi - 1. That is the old last index, not the new slot. Once the array has an element, every append therefore writes one position too early. On an update record, the second field lands on top of the first. On a new record, all but the last of the preallocated slots stay Nothing. Either way a trailing Nothing is left behind. The preview that lists records by reading each field's fieldname will probably throw on those Nothing entries, and create and update send garbage or incomplete records.

The fix is to make mi the new length, fields.Length + 1, resize to mi - 1 as the upper bound, and write at mi - 1, so every write goes into the freshly added slot. I also drop the up-front sizing of the new record's fields. Probably not every column reaches the append, since mGetLoc decides which cells count. I still need to check that the first branch's test really means fields has not been allocated yet, so that new records now start through ReDim fields(0). Growing by one per field is cheap at these sizes. Counting the qualifying columns first would need a second pass.

The mupdateobject path has the identical append and needs the same correction. A test should change one cell and several cells in an existing row, and add a new row with a few filled cells. It should check that each record's fields match those cells exactly, with no Nothing entries, no duplicates and nothing lost.